When a chosen load combination (for SAFE soil and settlement) or load case (for ETABS drift) is not defined in the model, the checker fails silently. It keeps showing results for whatever was selected before. It should fail clearly and name the selection it could not display.

Today the display-selection call is wrapped in try with an empty catch, and its return value is ignored. If SetLoadCombinationsSelectedForDisplay is handed a name the model does not define, nothing stops the run. The table read that follows then probably returns rows for the combos selected earlier, and the report looks valid when it is not. The same pattern sits around SetLoadCasesSelectedForDisplay in the drift path. I treat any nonzero return as failure and also turn any exception from the call into one failure, so the caller gets a single message: "انتخاب ترکیب بار «…» برای نمایش ناموفق بود" (or حالت بار for cases). The message lists the names joined with "، " and keeps the cause as the inner exception. I don't skip only the unknown names, because partial results would still be misleading.

The empty-list check runs earlier and keeps its own message. Tests should pin the exact text, for example for SERV2 and SERV3 against the SAFE stub. I still need to check that the stubs return nonzero for undefined names.